Several local variables across the code have meaningless names such as ggrt, sfsd, ccc, nnn, aaa, conttt and nn1. This makes the size-description property, path bounds handling, style cloning and container scaling hard to read and review. Give them descriptive names so each one's purpose is clear. Behaviour and displayed text must stay exactly the same.

The property in this model builds its description from two locals. The first, rt, holds the type label, such as "(图片)" for Image or "(矢量图)" for Vector. The second, ggrt, holds the size text. For images that is the width and height in pixels. For folders it is a note that the size can't be determined. For paths and vectors it is a note that they scale without blurring. The property returns the two joined together. The name ggrt says nothing about its content, so I'm renaming it to sizetext. rt is short but readable next to it, so I'll leave it. The early return for a null DataType and the default branch stay as they are. So does the default branch's fall-through that leaves the size text empty.

This is part of a wider cleanup of meaningless local names. Elsewhere sfsd and ccc become bounds, ss becomes geometry, nnn becomes clone, aaa becomes inputgrid, conttt becomes container, and nn and nn1 become runs and differentruns. Every one is a purely local rename, so no callers change. The only check needed is that each name is replaced consistently and that no new name clashes with an existing local in the same scope. A test should confirm that the description string is identical for each enum case and for a null DataType.